When a subbasin is copied, the copy loses its subarea settings and its curve number, Green-Ampt and Horton infiltration parameters; they come back as defaults. A copied subbasin should keep the values the user entered, so that duplicated subbasins and copied documents stay faithful to the original.

The Subbasin copy constructor copies fields such as HEC1ShapeProps and m_UserDefinedUH from ObjToCopy. It then calls InitDefaults on m_Subarea and on all three infiltration members, which wipes out whatever came from the source. That reset is the bug. I will stop resetting m_Subarea, whose value from the source should then survive; I still need to confirm that it is actually assigned earlier in the constructor. I will also assign m_CurveNumInfiltration, m_GreenAmptInfiltration and m_HortonInfiltration from the source's properties. These infiltration types look like value types, since the test reads, edits and writes back HORTON_INFIL, so plain assignment probably gives the copy its own values rather than shared state. I will keep resetting m_SubbasinResults, since computed results belong to the run and not to the copy.

Related copies get the same treatment. The area base copy constructor needs to carry the outlet-link display fields, SnowPack needs to carry SubbasinHandle, and the IDF data needs to carry its Description. A test should set SubArea.AverageSlope and HortonInfiltration.MaxInfilRate, copy the subbasin, and assert that both values carry over. It should also check that DisplayOutletLink and OutletLinkColor survive the copy.